The practice-match test against the "Demon" opponent is flaky on busy or slow machines. The AI brain thinks on its own thread, and the test's frame loop can use up its frame budget before the AI has cast anything in PrepareForWar or War. The check on the AI's casts then fails even though the game is fine. The test should give the AI the time a real game would and pass reliably.

The test waits with CleanBoot.RunUntil for AiCasts() to rise, or for the state to change, with a budget of 600 frames. Those frames run as fast as the machine allows. The AI decides on its own thread, so when the machine is loaded the 600 frames can finish before the AI thread gets enough CPU time to cast. The test then asserts castInPrepare > 0 and fails. A real game frame lasts a few milliseconds, and the test's frames do not.

I'll add a small helper, Paced. It sleeps about 5 ms when the condition is still false and returns at once when it is true, so a passing wait costs nothing extra. I'll wrap only the two waits that depend on the AI in it, and raise their budget to 900 frames. The waits for the state to reach PrepareForWar and War are driven by the main thread and stay at 600. A fixed sleep in each frame is simpler than a wall-clock timeout, and it keeps the frame-count style that RunUntil already uses. The assertions stay as they are: the AI must have cast in prepare, and the game must still be in War.